When the double-entry posting form is opened from a row of the ledger, so that it can record the counter-entry of an existing movement, the user cannot complete the posting. The form opens and shows the original description, but the counter-account combo is not loaded. With no account to pick, no new transaction is written. The form should let the user pick the counter-account, for example account 102 against a deposit on account 101. Saving should then create a new balanced transaction with the credit on the original account and the debit on the chosen one.

At load time, S_Partita_doppia_dd fills ComboSede and DataCombo4, calls Prepara_inserimento, and then sets the currency text from C_Valuta. DCBItem, the combo for the counter-account, is never filled on this path. I think it is probably filled only from some other event or in a different entry flow. When the form is opened through TreatForms.LoadForm from the ledger, with C_conto_2, C_progetto_2, N_transizione and Sede_Passaggio already set, the user tabs to DCBItem and finds it empty. Scegli cannot choose 102, and Command1 ends without inserting anything.

The narrow fix is to call CaricaDcBitem() during load, right after Prepara_inserimento, and before the currency text is set. I prefer this to loading lazily on OnEnter, because the combo's contents then do not depend on the user's focus order. I still need to check that CaricaDcBitem does not rely on state that Prepara_inserimento resets later. I also need to check whether a second load, for instance from OnEnter, duplicates items or clears the selection. The test fires OnEnter on purpose before choosing, so that case is exercised.

The test builds the real scenario. It inserts a deposit of 100 on account 101 as transaction 500 and sets the shared variables the ledger would hand over. It then opens the form with modals closed, checks that the description "Versamento" is carried over, fills account and accountE, picks 102 and currency 1001, and clicks Command1. It then asserts two more things. The new max transaction number must differ from 500, and if it does not, the test reports the collected messages. The movements of that new transaction must be exactly "101:0-100 102:100-0", which pins down both the direction and the amount.